When the docking-station synchronization check pauses a device and then fails to obtain a communication channel, or stops before one is stored, the device is never resumed. Discovery stays paused for that device until something else intervenes. Any device this method pauses should always be resumed when the method finishes, whether or not a channel was ever opened.

Right now, when the caller supplies no channel (hasActiveCommunicationChannel is false) and the device connection string is present, the method calls _deviceDiscoveryService.PauseDevice before it requests a channel. The finally block calls ResumeDevice only inside the branch that disposes a channel this method opened. That branch runs only if deviceSynchronizationContext.CommunicationChannelService is non-null. So if channel creation throws, returns nothing, or an exception fires between the pause and storing the channel, the device is left paused. The comment already admits this ("once a channel was stored"). The coupling is the bug: pausing and channel ownership are separate facts.

I'll add a local flag, set to true right after PauseDevice succeeds, and resume in the finally block whenever that flag is set, apart from the dispose branch. I'm using a flag rather than re-deriving the state from hasActiveCommunicationChannel plus the connection string because several paths return early before the pause: the whitespace connection-string check returns false, and there are probably configuration-driven exits too. In those cases nothing was paused, so nothing should be resumed. A caller-supplied channel still means no pause and no resume. The comments need updating to match. Tests should pin down three cases: a failing channel factory still triggers exactly one ResumeDevice; an early return with an empty connection string triggers neither pause nor resume; a caller-supplied channel is neither disposed nor causes a resume.